In the buoy gauge script, the variable that holds a buoy's rest height is named `prevy`, and the offset added to it is named `slight`. Both names are misleading. `prevy` sounds like a previous frame's y value, but it is a fixed target height. Readers misread how the buoy settles, so the names should describe what the values mean. Behaviour must not change.

Right now `prevy` starts as `rectT.position.y`. Then half the vertical distance to `tPreviousBuoy`, held in `slight`, is added to it. The result is the height halfway between this buoy's start and the previous buoy, and the comment already calls it the rest height. Later, in both branches of the update, the buoy lerps toward this value with a factor of `0.01f - percentTopFluidInfluence`. The value is never reassigned per frame, so "prev" is simply wrong, and "slight" hides that the offset is exactly half the gap. I'll rename them to `restY` and `halfGap` so the names match the comment and the math.

This is a pure rename. I'll keep the arithmetic, the lerp factors and the order of operations exactly as they are. Every use of the old name needs updating, the lerp in both the moderated branch and the else branch. The variables are local, so probably nothing outside this method refers to them, but I should still confirm there are no stray references. No new test is needed beyond checking that it compiles and that buoys still settle at the same height as before.